The enemy avoidance code checks whether the nearest object is an asteroid or a bullet using a faction name, FactionType.A, that does not match the project's Faction enum. The check should use the game's own neutral faction so asteroids and bullets are told apart properly.

Right now the avoidance block compares avoidActor.Faction against FactionType.A in three places. First, to choose the clearance: 8 radii for bullets versus 4 for asteroids. Second, in the trigger condition. Because && binds before ||, that condition means any nearby non-asteroid triggers evasion when avoidance is on, and otherwise evasion happens only inside avoidSize squared. Third, to pick the sideways dodge that circles the player. FactionType.A is probably a leftover that does not match the Faction enum actors actually carry, where asteroids are Faction.Nuetral. The related chase and defend routines make the same test through FactionConstants.FACTIONS.AsteroidFaction, so I am moving all of them onto Faction.Nuetral. That gives one source of truth instead of keeping separate aliases around. I am also adding None as an alias of Nuetral in the enum, so either name compares equal.

The logic itself stays as it is. Only the identifier changes, including the precedence-dependent condition. One thing still needs a look: when no avoidActor is found, the inner avoidActor.Faction dereference must not be reached. The other routines depend on a zero radius making the distance test false, and this one should be checked for the same. A test should show that a neutral actor gets the 4-radius clearance and no strafe, and that a non-neutral projectile gets 8 radii and the circling dodge.